The controller that fills the network-scale transfer data (DadosRedeFast) no longer builds against the current business layer. Two things break it. The label-selection option it compares against is not what the store configuration now exposes. The nullable-to-int conversion it uses for the MIT Manager port and the Prix 5 TCP port does not match the shared helpers. The controller should compile again and keep working as intended: scale labels are chosen according to the store's label-selection setting, and both ports fall back to 0 when no value is configured.

Right now, when the controller builds the data for a scale, it calls SelecionaEtiquetas with balancaTO and a boolean. That boolean is true when configuracaoDaLoja.OpcaoSelecaoEtiqueta differs from OpcaoSelecaoEtiqueta.DefinidaEmCadaBalanca. It then reads the MIT Manager and TCP server settings from one of two sources. In the first branch that is objConfiguracaoSistemaNegocio. In the else branch it is PainelControleNegocio. Each port is read with the pattern (value as int?).NullAsInt(), and the comment says it returns 0 when the value is null.

The cause is drift against the business layer, the same kind of drift the neighbouring controller code shows. Elsewhere a nutrition enum member is renamed to Colombia_RES_333_2011, and ConsultaInformacaoAExcluir calls drop the named porCodigoInfoTipoInfo argument. Here the store configuration's option is typed as OpcaoSelecaoEtiquetaEnum. The null-to-int conversion in use is the static Metodos.NullAsInt, which takes the value and an explicit default.

For the ports I call Metodos.NullAsInt with 0 as the default. That states the old "0 when null" behaviour directly, so the comment stays true. I prefer this to writing a new extension method just to keep the old call shape, because one shared helper is better than two. One edge case matters. The old `as int?` silently turned any non-int value into null and so into 0. The helper may convert some values differently, for example a numeric string. I still need to confirm the real types of PortaMitManager and PortaTCPServerBalanca in both configuration sources, and how the helper treats them.

The label flag needs the most care. I compare against OpcaoSelecaoEtiquetaEnum.Todas, so the flag is false only when the store selects all labels. That only keeps behaviour if the meaning of SelecionaEtiquetas' second parameter lines up with the new enum's members. Probably the old "defined in each scale" case has become "all" in the new naming, but I have to check the parameter's meaning and the full member list before I trust it. If the enum has more than two members, any value other than Todas now counts as true. That has to be intended.

Tests should cover the port fallback for both branches: a null value gives 0, and a configured value passes through unchanged, for both the MIT Manager and the TCP port. For labels, a test should set each OpcaoSelecaoEtiquetaEnum value on the store configuration. It should then check which labels end up in EtiquetasBalanca, especially that Todas yields every label and the other options apply per-scale selection. The other controller files that use these enums and helpers need the same alignment so the project builds as a whole.